The Refresh, Email support and login/logout links at the right of the add-in's status strip are awkward to use. Clicks only register reliably on the link text itself, not across the space each item takes up in the strip, and the links do not behave like normal buttons with the keyboard. They should respond to a click anywhere in their area, be usable from the keyboard like ordinary buttons, and still look like blue, hand-cursor links that fit the strip. What each one does when activated (log in, refresh, open the support email form) must not change.

Right now `m_login`, `m_refresh` and `m_email` are `LinkLabel`s docked right with fixed widths (60, 60, 90), centred text, and handlers wired to `LinkClicked`. `LinkClicked` only fires when the link area of the text is hit, so most of each docked slot is dead space. `m_login` also starts with no text and probably gets its text later from the login-state code, which makes me unsure its link area always covers the whole caption. I'd rather have a control whose whole surface is the click target and which handles focus and keyboard activation the way a button does.

I'll turn them into `Button`s built by one small static factory that takes a width and a caption. Each gets `FlatStyle.Flat`, a border size of 0, blue `ForeColor` and a hand cursor, so it still reads as a link. Docking, widths and captions stay the same. `Button`'s default `TextAlign` is already centred. The three subscriptions move from `LinkClicked` to `Click`, and the handler bodies stay the same: `OnLoginClicked`, `AddinHelper.Refresh`, and the `EmailForm` with `EmailReason.Support`. I'll check any other code in the file that touches these fields, since anything that sets `LinkArea`, `LinkColor` or link state won't compile on a `Button`. Plain `Text` assignments still work.

The trade-offs: flat buttons lose the underline, and they may show a hover or pressed background and a focus rectangle that a link didn't. That is acceptable, but I want to see it against the strip's background. A null caption for `m_login` is fine for a `Button`. To test, I'd click near the edge of each slot, not just on the text, and trigger each control with Space and Enter once it has focus. I'd also confirm that the login caption still updates as the status changes and that each action still fires exactly once per click.